The loading screen waits for two network replies, the plot list and the game config, before it starts loading the scene. It tracks them with two booleans named netFlag1 and netFlag2, which only their doc comments explain. Give them names that say which reply each one stands for, without changing the loading behaviour, so the gate is readable where it is used.

Today loadLandListSuccess sets netFlag1 and loadGameConfigSuccess sets netFlag2. Each callback also stores its json through GameDataControl. Both then check whether both flags are true and, if so, start the loadScene coroutine. Whichever reply arrives second starts the load, in either order. The numbered names carry no meaning, so anyone reading the condition has to scroll up to the summaries to learn which flag is which. I'll rename them isLandListLoaded and isGameConfigLoaded. That keeps the "is…" boolean convention and mirrors the InitGameData and InitGameConfig calls they sit next to.

This is a pure rename of private fields. I'll keep both fields, since each callback needs its own flag for the order-independent check, and I'll keep the existing order of setting the flag, initialising the data, then testing. The fields are private, so other code probably doesn't touch them, but I'll still search the project to be sure. The same cleanup is going through other scripts, renaming coinTime and a misnamed OnApplicationPause parameter. A test should confirm that loadScene starts only once both callbacks have fired, in either order, and not after just one.